In the lens-dragging code of LightCombine, and in similar spots in other game scripts, each position update first stores the new coordinate in a throwaway local. Only then is it copied into a Vector3. The extra names add noise and hide the pattern. The locals should go, and behaviour should stay exactly the same.

When a finger is within 10 units of the important lens, the code unplugs it. It then moves it in two steps. First it computes MoveX2 as the finger's x minus 1, copies the lens position into TempPosition2, sets x and writes the position back. Then it does the same for y with MoveY, which is the finger's y plus 1, and TempPosition3. The locals exist only to be read once on the next line or two, so they are pure noise. The same copy-modify-assign shape appears in BreakOut and MicroPay, so I am tidying them all the same way.

I will assign the expression straight to TempPosition2.x and TempPosition3.y. I will keep the copy-modify-assign steps, because Unity's transform.position returns a struct copy and cannot be changed in place. I could merge the two updates into one Vector3 write, but that changes more than I want to in a pure cleanup. I am also not touching the `< 10` check or the other branch. Finger.GetPosition is still called the same number of times, though now after the lens position is copied, so the result is the same. Any check should simply confirm that the lens still ends up offset by -1 in x and +1 in y from the finger.